The remoting proxy wrappers read and write properties on their implementation object directly from whatever thread the caller is on. Methods are already marshalled to the owning thread, but property access is not. A caller on a background thread can therefore touch 3ds Max state off its owning thread. Every property getter and setter on these proxies should be routed through the owning thread, the same way calls are.

Right now the Title and Message getters, and the Beep, Flags and Result getters and setters, just return or assign Impl's value on the calling thread. The related proxies have the same gap. Examples are HSender, ChangeInt, PartID, Paramdefs, Cd, IntName, Id and V. The proxy types already expose InvokeRequired and Invoke, presumably backed by __Sync, so the fix is to use them at the top of each accessor. If InvokeRequired is true, a getter calls Invoke with a Func that re-reads the same property through this and casts the result back. A setter does the same with an Action that re-assigns the value and then returns. On the owning thread the existing body runs unchanged.

I prefer this over marshalling only the Impl access. Re-entering the property keeps any wrapping logic inside the body on the owning thread, such as building a new RReferenceTarget or RClassDesc2 with __Sync, or unwrapping Implementation in setters. It also keeps existing behaviour intact, including the cast exceptions those setters throw. Value types need the explicit cast from Invoke's object result. Result is documented as settable, so its setter gets marshalled too. Other proxy files have the same gap and need the same edit. A test should check, from a non-owning thread, that each accessor executes on the owning thread and returns the same value as a direct read. It should also check that a set made off-thread can be seen afterwards.